Every time an achievement is unlocked, and every time the achievement list is set up, the game wipes all stats and achievements on the platform. Players lose achievements they have already earned. Earned achievements must persist across unlocks and game sessions.

Right now unlockAchievement calls m_api.ResetAllStats(true) before it even checks m_achievements for the ID. The setup routine that fills achievementsDef and m_achievements with the ACH_TETROBOT entries makes the same call. The true argument probably means achievements are reset along with stats. So each unlock first clears everything earned before, and each fresh start clears it again. These look like development leftovers used to retest unlocks. The fix is to delete both calls, not guard them behind a flag. Nothing in this class needs a reset to work: the unlock path already checks m_achievements for null and for the key.

I should check whether anything else calls ResetAllStats. Any such call belongs only in a deliberate debug path. A test should unlock two different achievements in turn and assert that the first is still unlocked. It should also re-run setup and confirm that earlier unlocks remain. The new test suite covering achievements is a good place for this.